Synchronization breaks in two places on the device. First, when the server sends a type that sits outside its hierarchy, it leaves off the lft and rgt attributes, just as it already leaves off bid. Storing types then fails on those missing values, where it should simply record them as unknown. Second, procurement line item decimals are read with the device's current culture. On a device whose regional settings use a comma as the decimal separator, the values the server sends are misread or rejected. Both sync steps should succeed no matter how the device is configured.

When types are stored, each type element's attributes are copied into command parameters. The parent and base ids already tolerate a missing attribute: an empty value becomes DBNull, and anything else is parsed as a Guid. The left and right values do not. They go straight through int.Parse on type.GetAttribute("lft") and "rgt". GetAttribute returns an empty string when the attribute is absent, so int.Parse throws a FormatException. For a type missing from the server's hierarchy, the server omits lft and rgt alongside bid, so one such type aborts the whole type load.

The fix follows the pattern the surrounding lines already use. If the attribute is null or empty, store DBNull.Value; otherwise store the parsed int. I'd rather not invent a sentinel such as 0 or -1. Nested-set queries that compare lft and rgt ranges could match a fake 0 against real nodes, while NULL falls out of those comparisons. I still need to check that the Type table's left and right columns accept NULL. If they are declared NOT NULL, the schema has to change too. Code that reads these columns back should also be checked for DBNull handling, probably anything that casts them directly to int. A short comment at the assignment will explain why the attributes can be absent.

StoreProcurementLineItems parses c11, c12 and c15 with decimal.Parse and no format provider, so the current culture applies. The doc comment even says the text must match the device's format settings. That was never a real contract: the server should write decimals in the invariant culture. On a culture with a comma decimal separator, "12.5" either fails or becomes 125. The fix is to pass CultureInfo.InvariantCulture to those three parses. The file may need a using for System.Globalization if it lacks one. I'll rewrite the summary to say that decimals travel in the invariant culture and dates in universal sortable form. The DateTime columns need a look too, to confirm they parse that form without depending on culture.

I considered switching the thread culture to invariant around the whole sync. That would hide the problem instead of fixing it, and it would affect anything else running on that thread. An explicit provider at each parse keeps the contract local and readable.

This only holds up if the other side really writes invariant text. The server's row serializer currently calls columnValue.ToString(), which is culture-sensitive, so it moves to Convert.ToString with the invariant culture. That also turns DBNull and null into an empty string, which the device already treats as NULL, or as 0 for c2 and c3. Related fixes in this round, root folders stored with Guid.Empty and license request SOAP faults, belong to other files.

Tests should cover the following. A type element without lft and rgt stores with NULL left and right and does not throw. A type that has them still stores the parsed integers. Line items with c11, c12 and c15 such as "1234.56" load as 1234.56 under a comma-decimal culture like de-DE, as well as under en-US. Empty decimal attributes still become NULL. On the server side, a decimal column serializes with a period regardless of server culture.